The headset API's send functions leak unmanaged memory whenever mail generation fails. Examples are HsCallControl_SendCommandReject and SendCallControlIndication. Repeated failures keep leaking buffers in a long-running host process, so every failure path should release what it allocated.

Each of these send functions allocates an unmanaged buffer (ptr here) with Marshal and passes it to a native generator. It then frees the buffer only inside the branch where generation returned SUCCESS. When the generator fails, the code skips that whole block and goes straight to the trace log and return, so the buffer is never released. Other files still carry comments noting this exact gap. Those comments go away once the gap is closed.

The smallest fix matching how the code is already structured is an else branch on the success check that calls Marshal.FreeHGlobal on the buffer. A try/finally would be tidier, but the success branch already frees the buffer at points I'd need to audit to avoid a double free. An else keeps the existing ownership untouched. I'm applying the same pattern in call control, target log, update status and configuration, so they all behave the same. A test should force the generator to fail and check that the buffer is freed exactly once and that the function still returns the generator's status.